Several other parts of the battle system call into this one in ways it does not support, so the battle code does not build as a whole. Gongfa hit events need a way to shift the fight's range according to the gongfa's data for that hit, to show the hit on the target, and to play the hit sound of the weapon used. Callers also expect to leave off the trailing flags when playing or clearing animations, and to pass a fractional power when updating movement. The battle should compile and behave the same for existing callers.

Right now `PlayAnimation` takes its looping flag and `isActor` as required arguments. It clears the track with `ClearAllAnimation` and then sets the animation on the actor, the enemy, or the "other" variant of either. `ClearAllAnimation` requires `isActor`, and `UpdateMove` takes an integer `power`. Nothing here lets a gongfa hit event change the battle range, show its effect, or play its sound. The other partial pieces probably expect all of this. They call these methods with fewer arguments, pass a float power, and refer to gongfa helpers that do not exist yet.

I'll add three small private helpers so that this file holds the gongfa presentation logic. `ActionEventUseGongFa` reads the gongfa currently in use by whichever side is acting, from `actorNowUseingGongFa` or `enemyNowUseingGongFa`. It parses the range at the given data index, 502 to 504 per hit. It calls `ChangeAttackRange` with `moveRunTime` only when that value is non-zero and differs from `battleRange`. That way a zero entry means "stay put", and a matching range does no extra movement. `ShowGongFaEffect` starts `UpdateDamageText` on the opposite side with the sprite id, an empty text, `smallSize`, and the shake flag. It returns the hit-sound id parsed from item field 508 of the current weapon from `GetWeaponId`. `PlayeGongFaEffectSE` just forwards that id to `PlayeBattleHitSE`. The caller can hold the sound and play it at the right moment instead of having it fire right away.

For the signatures, I'd rather add defaults than write overloads. In `PlayAnimation` the third parameter gets the name `hurt`, probably to match how callers name it, and it defaults to false. `isActor` and `other` default to false too. `ClearAllAnimation` gets a default `isActor`. I widen `UpdateMove` to take a float power. I need to check inside `UpdateMove` that the arithmetic still gives the same results when power is a float. Integer division becoming float division is the risk there.

Edge cases: a gongfa id of zero or missing data would make `int.Parse` throw, so callers must only call this while a gongfa is active. A test should check three cases. First, a hit with range 0 leaves `battleRange` alone. Second, a hit with a new range moves it. Third, a range equal to the current one does nothing. It should also check that the returned sound id matches the weapon's field 508.